If a stroke is painted while an async coverage readback is still in flight, the painted percentage can stay stale. The readback's success clears the dirty flag and swallows the newer stroke, so it is never measured. Later strokes should always be picked up, so completion checks see the true coverage.

Right now the request path sets _readbackPending before calling AsyncGPUReadback.Request, and _dirty is cleared only in the callback after ComputePaintedPercentage succeeds. That clear happens after the GPU snapshot was taken, and any PaintEraser call between request and callback also sets _dirty. The callback then wipes it, so that stroke's contribution is never read until some other stroke marks the canvas dirty again. On error the flag is left alone, which retries correctly.

I'll move the clear to request time, just after setting _readbackPending. Anything painted afterwards sets the flag again and gets read on a later interval. The error branch now has to set _dirty back to true, because the flag was already cleared. The success branch stops touching it. The synchronous fallback path probably still needs a look for the same ordering. A test should paint one dab, let the read start, and paint a second dab while it is in flight. After waiting, it records the percentage, repaints the same spot, waits again, and checks the value is unchanged.